The enemy test suite covers enemies but none of the projectiles and hazards around them: enemy bullets, the two spear types, breakable obstacles, exploding bays, rolling crates, obstacle sounds and grenades. These need tests that pin down damage, effects, sounds, pooling and cleanup. One real defect needs fixing along the way. When a bay explodes, its blast can catch the bay's own collider while it is still pending destroy, so it can be hit a second time. Each object caught in a blast, including a chained bay, should take the blast damage exactly once.

Right now, when BayControl's hp runs out, it calls Destroy(gameObject), then no(), then spawns a random item at its position. Destroy only takes effect at the end of the frame, so during no() the bay still exists with its collider enabled. no() collects what overlaps the blast and hits each one by tag: enemies get EnemyControl.hit(5), and obstacles and other bays get their own hit. A comment in that loop already admits the bay can be hit again while pending destroy if it overlaps itself. That is the defect. The exploding bay can land in its own blast, and other bays caught in a chain can be blasted more than once.

The fix is to disable the bay's own Collider2D before calling no(), so the overlap query cannot return it. The other option is to skip the object itself inside the loop. But a self-check in the loop would not help when a chained bay's blast reaches back to the first one. Turning the collider off takes the dying bay out of every later query in the same frame. With that in place, the comment about repeat hits is no longer true and should go. The comment above Destroy still holds, because no() and the item spawn still read transform.position after Destroy is called.

For the chain test I place a bay with 2 hp and a second bay with 4 hp nearby, plus an obstacle and an enemy with 9 hp each. The first hit should only flash the bay red and show one efhitbay effect. The second hit blasts. The enemy and obstacle should end at 4, and the second bay at -1, meaning each took the 5 damage exactly once. Two score items and a score label of "2" confirm that both bays died and each spawned an item. After a short run both bays should be gone.

The other tests cover behaviour I want to lock down before touching anything else:
- A heavy enemy bullet fired at the player should cost 3 hp, put the player's body animator in StartPlayer, play the bullet's sound, return the bullet to the pool and leave one efhit. A bullet fired down should stop on the ground and leave one efground.
- Both spear types, giaocontrol and thuongcontrol, should hit the player once for 4 hp. Dropped onto the ground, a spear should turn kinematic and switch to its second sprite. After a while it should deactivate. The next spawn should give back the same pooled instance, reset to non-kinematic and on layer 12.
- An obstacle with 2 hp should flash red on the first hit. On the second hit it should play its die state, disable its box, play its destroy sound, show one efobs and one score item, and knock an enemy with 10 hp down to 5. It should still exist just before one second and be gone just after.

The crate test tilts the ground by 10 degrees and checks three things:
- A visible crate starts moving and its rotation follows the slope.
- It hits the player for its dame of 7.
- It destroys itself while playing the destroy sound.

The sound test checks that the idle loop plays while the obstacle is on screen and stops once it moves far off. After that, call() should play the destroy sound and stop the idle loop.

The grenade test fires a luudan with gravity switched off. The blast should take 3 off both an enemy and a bay with 9 hp each, destroy the grenade, play luuno, and leave an efno effect that is gone shortly after. The timings in all these tests are tight, so in each case I am pinning down the damage count, the pool reuse and the cleanup, not just that something happened.